When a card is edited again from the review page, opening the Text tab's Font size or Font color panel and then cancelling should leave the text exactly as it was. Today this path is fragile: the panels may start from values other than the selected text's own, and a font size list with a single entry can break the slider. The saved cart line should keep the text's 36pt size and black colour. The end-to-end job for this flow should open and cancel both panels and check both values.

The job presently goes from the review page into MultiSurfaceProductBuilder, waits for it to be on screen and saves at once. It then checks the cart line's SKU, theme name, quantity and first text placeholder's FontSize against 36. That proves a plain round trip, but it never touches the font panels. That is where the problem is: the control view is probably built before GetFontPropertiesOfSelectedTemplateText has read the text, so cancelling a panel can fall back to defaults. I am fixing that in the view model by rebuilding the control view after the text's values are read, and in the slider view for a one-size list.

To cover this, the job should drive the real controls. It switches to the TOT_TEXT tab, taps FontSizeControl and FontColorControl by name, lets the UI settle, then runs CancelCommand on the ApplyAndCancelButton found inside FontSizeView and FontColorView. Cancel is the right path, not apply, because it is the one that must bring back the text's starting values. That would catch panels built from stale values. I read MultiSurfaceControlView again on each pass through the loop. The view is now rebuilt, so a reference taken earlier could point at a view that is no longer shown.

After saving, the check grows to include the colour as well as the size: the placeholder's FontColor.Code should be "#ff000000". An edge case is a theme that offers only one font size. There the old tick math divides by Max minus Min, which is zero, and the slider never gets its Maximum set, so the size panel may throw or draw nothing. Opening that panel in the test exercises the guarded path.